The API service classes repeatedly store an awaited request result in a throwaway local, like `data` or `result`, and then return it on the next line. This is noise across every service method. Tidy these methods so they return the awaited call directly, with no change in behaviour.

In RequestedServicesAPI, both ReadRequetsedServices and CheckInServices await requestService.GetAsync or PostAsync, assign the result to `data`, and return it. The local adds nothing. There is no null check, mapping or logging between the assignment and the return. Returning the awaited expression directly yields the same value and type. The generic List<RequestedServicesModel> or ServiceCheckInResponseModel still converts implicitly to the declared IEnumerable<BaseModel> or BaseModel return. I keep the `await` instead of returning the Task without awaiting it. That keeps the async methods' exception and stack-trace behaviour unchanged and avoids type mismatches, since Task<List<T>> is not a Task<IEnumerable<BaseModel>>.

The same pattern sits in the login, family, invoice, doctor, appointment and payment services, so I apply it there too. That includes GetDoctor's redundant null check, which returned null or data either way. Behaviour is meant to stay identical, so existing tests should keep passing. If tests exist, they only need to pin down that the URLs, tokens and returned values are unchanged.